Several TM behaviours have no regression tests, and any of them can quietly break. Database jobs such as logging, statistics writing and TLPP status updates must hand their connections back to the pool. The registry mirror of the settings must not contain the mail password or the shared secret in readable form. Events from a TLPP that belongs to no group must still be stored without taking the TM down. RTV filters must combine according to their and/or flags. A rescue file that fails to parse must not stay locked for the next rescue. I want tests that pin all five down.

All of these paths live in the TM service, and the test class already drives a running TM through reflection helpers such as RunningTM.Call, RunningTM.Wait and tm.Count. So I can reach private members like objectOneMinuteTimer, writeProperiesToRegistry or restoreEventsToBuffer without changing production code. The job is to write tests that fail loudly if any of these behaviours regress.

For connection leaks I shrink the pool instead of counting open connections. I append "Pooling=true;Max Pool Size=2;Connect Timeout=3;" to AppProperties.ConnectionString and run each database job three times: logToDatabase, logTLPPErrorsToDatabase, FillDataSet, UpdateTLPPStatusInfo, ClearTLPPStatictics, and the timer's writeHostStatistics and writeEventStatisticsByMin. If any job keeps its connection, the third call waits for a free one and times out. I then check that three rows of each error kind exist and that localhost's TotalSinceMidnight reached at least 3, which shows the writes actually happened. The original connection string goes back in a finally block, or every later test would run on the tiny pool.

For the registry mirror, writing to the real SOFTWARE hive from a test is not acceptable. I create a throwaway key under CurrentUser with a GUID in its name, give it a SOFTWARE subkey and point TMService.RegistryOperation.RegKey at it. Then I set a known SMTP password and call writeProperiesToRegistry. The test checks that TMConfigPort is mirrored, so I know the write ran, and that neither the mail password nor Secret appears inside SMTPAuthPasswort or TMSharedSecret. Cleanup resets RegKey to null, restores the password and deletes the subtree. The tree name is derived from registry.Name by dropping the hive prefix, and that needs Microsoft.Win32 imported.

For a TLPP with no group, TLPP 99 is probably absent from the group filter index, and an indexing error there is the risk. I put one event from it into AppProperties.EventBuffer after RunningTM.OddMinute and wait up to 10 for it to show up in Events. Then I assert that TM.currentRunLevel is still 9 and that SaveEventsToDBSQLConnectionSatus is true. Storing the event is not enough on its own, because the save thread could fail afterwards and the TM could drop its run level.

For RTV chaining, I insert a filter 'Warnings' that passes only events with level up to 4. I build an event that should fail it, probably severity 6. RTV session 0 chains 'Warnings' with filter 1, which passes everything. I loop over the AndFlag values true and false, reload the tables with updateEventProcessRelatedTables, clear the RTV buffer and call saveMessageInOutgoingRTVBuffer. With and the event must be dropped, with or it must arrive. The finally block resets the definitions so other tests see a clean session 0.

For the rescue file, I write one line that cannot be parsed and run restoreEventsToBuffer on a fresh EventRescue. Then I open a StreamWriter in append mode, the way the next rescue would. If the handle leaked, that open throws. Two lines afterwards also shows the bad content is left in place and not wiped. The TM's own rescue loop is paused with StopThreadEventRescueLoopPreAlert, so it cannot touch the file during the test, and the file is deleted at the end.